When a segment is joined to its neighbours in the line mesh, the miter trimming is wrong whenever the path turns toward the other side. The face that should be shortened gets lengthened, which leaves overlaps and gaps at corners. Both left and right turns should join cleanly.

Right now the method builds two parallel segments, inLine and outLine, offset by plus and minus half the thickness. It always shortens inLine by the miter amounts a and b and lengthens outLine by the same amounts. That only works when the previous and next segments bend toward the inLine side. When the path turns the other way, the inner face of the corner is outLine, so the trimming is backwards. The sign of a and b has to follow the side each neighbour is on, and start and end can differ because a segment can sit between a left and a right turn.

I'll check which side each neighbour lies on with a dot product. For the start I use startBefore.Vector against the offset from the start point, lifted to y = 0, to inLine.StartPoint. For the end I do the same with endLater.Vector and inLine.EndPoint. If the result is negative, I flip a or b. After that, both ChangeLineLength calls can stay as they are. This keeps the fix local and avoids swapping the returned line order, which callers probably rely on. A dot product of exactly zero leaves the sign unchanged, which should be fine because for collinear neighbours a and b are probably zero anyway. A test should cover a left turn, a right turn, and a segment between one of each, and assert which face gets shortened at each end.